On the accounting screens, double-clicking the heading of the account column still opens the nominal-account picker, even though no line is involved. Separately, leaving an account cell empty on a line makes the screen fail when the cell is committed, instead of just clearing the description. Heading double-clicks should do nothing, and an emptied account should leave a blank description and still save.

In `dataGridView1_CellDoubleClick` the only check is whether `e.ColumnIndex` is the `nlAC_ID` column. A double-click on the column header arrives with a row index of -1, so it passes that check and pops up `frmNominalAccounts`. The picker result is then probably written to row -1, which cannot work. The fix is to also require `e.RowIndex >= 0`. Another accounting form has the same double-click handler with the same gap, so it needs the identical guard.

The cell-change branch for `nlAC_ID` calls `Value.ToString()` directly, and the existing comment already admits this throws when the cell is empty. I want to test for null and write an empty string into `NL_Description` rather than calling `getNominalDescription`. That way `sess.Save` still runs for the line. An empty-string value that is not null still goes to the lookup; I'm leaving that path as it is. The test should double-click the `nlAC_ID` header at row -1 and assert that no picker is closed or opened. It should then confirm that a real row still picks up account "4100" and "Other sales".